The device manager still speaks an older vocabulary for the device protocol and ticket grants. Failure codes, answer statuses, close reasons, occupant-close results and flags, offer flags and the per-device ticket grants are now named as the protocol defines them across the client. This file must use those same names so it builds and stays consistent with the rest. Behaviour must not change: the same states are recorded, the same closes reach the host, the same problems are reported, and each device kind is still gated by the right grant.

Today the manager refers to names like DeviceFailureCode.DeviceError and InvalidParameters, DeviceAnswerStatus.Accept, DeviceCloseReason.ProtocolError, ClientClosed and UserClosed, DeviceOccupantCloseStatus.AccessDenied, DeviceOccupantCloseFlags.ForceEnd, DeviceOfferFlags.ReadyReplay, and TicketGrants.DeviceMicrophone, DeviceCamera, DeviceSpeaker and DevicePrinter. The shared definitions now use the protocol's names instead. Other parts of the client are moving the same way: DeviceStatus now reads Closed or Failed and DeviceFailureCode.Occupied, and the session checks TicketGrants.Tunnels and TicketGrants.Clipboard. This file has to follow, or it no longer builds against them.

Most of the work is a direct one-for-one rename. DeviceError becomes InternalError wherever a device fails before or after it starts: the offer that cannot be built, the recorded early failure, and the device failure once started, where the close to the host carries the same code. InvalidParameters becomes MalformedParameters for the configuration that was not offered. ProtocolError becomes Error for that configuration close, the answer timeout, the ready timeout and the device failure. UserClosed becomes DisabledByUser, AccessDenied becomes Refused, ForceEnd becomes Force, and ReadyReplay becomes ReplayOnly, and I update the comment that names the replay flag.

Three renames need more thought than spelling. The answer status Accept becomes Pending. The branch still moves an Offered device with no recorded occupants to Pending and counts a repeated one as ignored, so only the name and its comment change. The close sent when the host is too old to send the demand used ClientClosed; the protocol's set has no such member, and the nearest fit is None, since the client is not reporting an error and the user was not the one who disabled the device. The text still tells the host why, and the local record still uses stage demand-negotiation with no failure code. In GrantOf, the speaker maps to TicketGrants.Audio and the printer to Printers. I still need to check that Audio really is the grant that covers speaker redirection in the ticket, so a speaker is neither wrongly refused nor wrongly allowed.

I also keep the problem-report rule intact. A host close whose reason is Error is recorded under stage host-close, and anything else under host-end, which FinishLocked keeps out of the report. Because ProtocolError and Error are one-for-one, the same closes land in the same stage. The occupant-result branch still ends the backoff only for Closed or Refused and leaves every other result to the scheduled retry.

I considered adding aliases with the old names instead of renaming call sites. That would keep two vocabularies alive, and the rest of the client is dropping the old names, so I rename here too. Other files probably still use the old names and need the same pass. A rebuild of the whole solution will show any I miss.

Tests should pin down the behaviour rather than the names. An offer that cannot be built or that failed early ends as Failed with InternalError. A configuration that was not offered sends a close with Error and MalformedParameters and records a problem under stage configuration. An old host gets a close with reason None. A user disable sends DisabledByUser. A forced occupant close sets Force, and a Refused result offers the device again at once. The single ready replay carries ReplayOnly. Each device kind is checked against its grant, including speaker to Audio.